Broadside damage currently draws from whatever counters are left over from earlier broadsides, so repeated shots see a shrinking, skewed pool and can exhaust it entirely. Each broadside should draw from a full set of counters for its own range.

Right now GetBSDamage builds totalDamage by drawing from the shared Counters collection once per point of firePower, and nothing refills that collection between calls. The unit test shows the effect: after an 8-firepower broadside at range "B" there are 32 - 16 counters left, and a second broadside at range "A" with extra options checked empties the pool. That second shot is drawn from the remains of a range-B cup rather than a full range-A set.

I'll call LoadGameCounters(range) at the start of GetBSDamage. Doing it inside the draw routine rather than in each caller means every broadside path gets a fresh cup matching the range actually requested, even when the range changes between shots. The unit test should pin down that the second broadside also leaves 32 - 16 counters instead of an empty pool. The UI test for the damage tab should stop comparing exact text against a separately created UDamage result. Instead it should check that the advanced, raking, first-broadside, double-shot selection yields 32 counters in the message body, which holds regardless of draw order.